Several gameplay scripts use throwaway local names such as `aa`, `bb`, `dada`, `posl`, `st`, `Wtr` and `enemis`. There is also a one-use string local for an animator flag. In the bullet trigger, the same kind of object (an explosion added to the shared blow list) gets a different meaningless name in each branch. This makes the collision handling harder to read and review. The scripts should use names that say what each object is, and drop locals that only alias something already available. Gameplay behaviour must stay exactly the same.

The bullet trigger has two collision handlers, one for entering a collider and one for staying in it. Each has several branches that do the same thing. A branch instantiates an explosion prefab (`wallBlow`, `blowPlayer` or `blowforBullet`) at `blowBullet` with the bullet's rotation. It adds the result to `AITrigger.blowList` so every explosion can be cleared together. Then it deactivates the bullet, either through the `Lock()` coroutine or, in the stay handler, directly with `gameObject.SetActive(false)`. The instance is called `aa` in the wall branch, `bb` in the player branch and `dada` in the enemy branch. None of those names tell the reader it is an explosion, and the differing names make the branches look more different than they are.

The player-upgrade branch, in both handlers, builds `level` from `GameLevelProgress.playerTankLevel`. It clears that animator bool and then sets `isLevel3` through a local `level3` that holds only that literal. The local adds nothing. Passing "isLevel3" straight to `SetBool` reads more plainly and keeps `level` as the only computed flag name. The string value does not change, so the animator sees the same parameter.

I'm renaming every one of these instances to `explosion` rather than giving each branch its own name such as `wallExplosion`. What matters in each branch is only that it is an explosion bound for the shared list, and the prefab field already says which kind. One name is legal here because each declaration sits in its own `if`/`else if` block, so the scopes are siblings. C# would refuse the name only if an enclosing block also declared `explosion`. I'll check that nothing in the surrounding method body uses that name, and the compiler will flag it if anything does.

The same cleanup applies in the other scripts this touches. The score popups in `AITrigger` and `BonusesTrigger` become `scorePopup`. The interface tank icons in `InterfaceAI` become `icon`. The water array and loop variable in `PlayerTrigger` become `waters` and `water`. The `WeaponController` field in `PistoletBonus` becomes `weapon`, and its other uses in that class need updating too. In `EnemyPistoletBonus`, `enemis` is just an alias for `gameObject`, so I call `transform.GetChild(0)` and `GetComponent` directly on the component. That is the same object, so the tint, the health of 5 and the `PistoletikOn` flag land where they did before.

I'm leaving the rest alone: the comments, the `Lock()` timing, the `gameObject.activeSelf` guard in the stay handler, and the spacing. Keeping the edit to names only makes it easy to confirm the whole change is behaviour-neutral. The risks are a missed reference or a name clash, and both are compile errors, not silent changes.

There's no new logic to test, so a test should pin the behaviour that must not move. A bullet entering a destructible wall should add exactly one entry to `AITrigger.blowList` and deactivate the bullet. A bullet hitting a non-invulnerable player should do the same with the player explosion. The upgrade path should leave `isLevel3` true, the previous level flag false and `GameLevelProgress.playerTankLevel` at 3. A run with the pistol bonus picked up by an enemy should still show the green tint and health 5.